When a managed object has an empty rn but a known dn, the rn is derived from dn by keeping only the text after the last slash. Relation objects often name a target DN in brackets, such as "rtl2DscpRuleAtt-[uni/tn-a/...]", and that DN contains slashes. The derived rn is then cut inside the brackets and comes out wrong, both when writing XML and when reading it. The rn should be the whole final segment, brackets included.

Today the rn fallback, in both the XML writer (when option is 0) and the reader's "rn" case, calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash in the whole string, and it does not care whether that slash sits inside a bracketed target DN. For "a/b/rtl2DscpRuleAtt-[x]" this works. For a dn like "a/b/rtl2DscpRuleAtt-[uni/tn-x]" it returns "tn-x]". The comment already admits this. The fix is to strip only up to the last slash that lies outside brackets. Splitting on '/' or using LastIndexOf would need extra bracket-scanning code. So I'll keep the single Regex.Replace and swap in a .NET balancing-group pattern: it consumes non-bracket characters, counts '[' and pops on ']', uses (?(d)(?!)) to require depth zero, then needs a '/'. Backtracking lands it on the last top-level slash. Nested brackets balance correctly. A dn with no top-level slash leaves the string unchanged, as before.

The same expression is copied across many generated classes, so every copy needs the same edit, and the stale comments about cutting should go. The dn-before-rn ordering limitation stays. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash, on both write and read.